In the UINode code, some local variables have vague names: trans2 in the loop that walks up to the nearest ancestor UINode, and obj for the value looked up when a name is built from a format string. Readers have to work out what each one holds. These should get descriptive names with no change in behavior, matching the same cleanup in the other UILogic components.

The parent lookup starts at transform.parent and climbs through each parent. It stops when it finds a Transform with a UINode component or when it runs out of parents. The loop variable is called trans2, which says nothing. It is an ancestor being probed, so ancestor is the clearer name. In the name-formatting loop, each {varName} placeholder is resolved through UICommand.GetDataByKeys, and a null result becomes an empty string. That result is a value, so I'll call it value rather than obj.

This is a rename only. The loop condition, the null checks and the string concatenation stay exactly as they are. The one thing to check is that the new names don't shadow or clash with anything else in scope, such as a field or a later local called value or ancestor. If one clashes with another local, the compiler will tell me, but a field with the same name would simply be hidden. The other components get the same kind of renaming (rawValue, storedPage, slot, seconds). No new tests are needed. Existing behavior of the parent lookup and of name formatting with missing keys should stay the same.